The home floor list should work end to end for a floor the player does not own yet. Buying it with coins should charge the listed price. The player should then be able to move to that floor and rate it from the list. Today the only check covered is rating the room the player already has, which says nothing about whether a newly bought floor can be reached or scored.

The existing test opens Home through the footer button and rates entry 1 from UI_DialogRoomRankList. It then expects the Home scene to stay active, a UI_DialogRoomScoreResult to appear, and App.userTemporary.scoreRoom to be cleared. It never touches the buy or move flow. A bought floor could fail to become movable, charge the wrong amount, or fail to rate, and the test would still pass. I want one scenario that goes through the whole path a player takes. The player finds the UI_DialogRoomRankListItem whose Json.id is 2, presses its buyCoin button, and accepts the UI_DialogFloorConfirm through its window controller's OnYes. The player then presses move and rates floor 2. The rest of the flow may need changes so that these steps connect, and that still needs a look.

The test should record App.user.Coin first and check that exactly App.master.floors[2].price is deducted. After the move it should check that App.pref.CurrentFloor is 1. I read this as CurrentFloor being a zero-based index while list ids start at 1, but I should confirm that. The test then goes back to Home and rates entry 2. The final checks stay the same: the Home scene is still active, the score result dialog appears, and scoreRoom is cleared. I press the buyCoin and move buttons through their onClick handlers, not by calling handlers directly, so that their real UI wiring is tested.